The text description of the test scene cannot tell shop purchases apart. A sheep that has been given a wool colour or a hat is listed only by name and position. The shop's chest, which is what opens the shop, never appears among the things the harness can point at. Placing a bought prop also misbehaves: it seems to sit at the wrong height. The description should show a sheep's non-default colour and hat after its position, and list the chest whenever the shop is on screen. Props should then be placed normally, so shop flows can be driven and checked end to end.

Today each sheep line is just the localised name followed by its x and z position to one decimal place. The clickable targets come from handlers with colliders, plus the open shop's tabs and items, which are listed only while `IsShopOnScreen()` holds. Nothing records what a sheep wears. The chest has no entry of its own. Its handler's colliders span the whole shop, so a point taken from the handler would not land on the chest.

For the sheep, I read the look from `BaseAnimationController` through `GetWoolColorType()` and `GetHatSprite()`. I append each one only when it differs from the default, `SheepColor.kWhite` and `HatSpriteProvider.Hat.kHatNone`. That keeps plain sheep lines unchanged, so existing expectations still match. The extra text goes after the position with a leading space, using the enums' own names. This assumes every sheep has that controller, which is probably true but worth a look.

For the chest, I aim at the centre of the chest's own child `BoxCollider` bounds, not at the handler. I list it whenever `IsShopMovedOutOfScreen()` is false. The chest has to be clickable while the shop is closed, which is exactly when `IsShopOnScreen()` would be false.

The placement bug comes from where the UI camera sits. A placed object's accept and cancel buttons are its children, and `PlaceablePropInputHandler` probably counts their colliders into the object's height. With the HUD at (1000, 1000, 0), far above the pasture, those colliders stretch the height upward. Moving the UI camera to (1000, -1000, 0) keeps the HUD far from the pasture while leaving the height computation alone, assuming it takes a maximum. I prefer this to changing the handler, which is game code. The camera's orthographic settings and layer stay as they are.

A test should buy a colour and a hat and check the sheep line ends with both names. It should check that an undressed sheep's line is unchanged, and that "chest" is listed with the shop closed but still on screen. Finally, it should place a prop and assert its resting height matches the pasture.